When loading section data fails, the error toast appears but the panel stays open, probably showing stale or half-loaded content. The student section grid also crashes if PageSize is still null when it renders. Failures should close the panel, and the grid should render regardless.

In the load path, the catch blocks for HttpRequestException and the general Exception only report the error, through HandleException.HttpRequestException or ToastService.ShowError, and leave ShowPanel as it was. A failed request therefore probably leaves the panel visible over data that never arrived. I am setting ShowPanel to false at the top of each catch rather than in the finally block, because finally also runs on success, where the panel should stay open. I still need to check what else the finally block resets.

In the grid builder, PageSize.Value is passed to ScomsGridView on the assumption that initialization always fills it. If rendering happens before that, or initialization skips it, .Value throws. I am guarding it with HasValue and leaving the parameter out when it is null, so the grid falls back to its own default instead of being given an invented number. The sequence numbers stay fixed. Tests should cover both catch paths hiding the panel, and rendering with a null PageSize.